The test suite carries two copies of the logic that finds the PDFs the print queue wrote and extracts their text: one in ExternosTests and one in ComandaTests, which polls for 60 seconds. Printing tests should share one implementation, including the new admin tests, so the behaviour stays consistent.

In ExternosTests, PdfsAgora lists the *.pdf files under the user profile's PDF folder. TextoImpresso waits through the Espera helper until the text of the newly written files contains the expected string, and it reads each file with TextoPdf. Both are Private Shared. ComandaTests has its own copies. Its version builds the folder path inline and runs its own loop with a 60-second limit, Application.DoEvents and a 200 ms sleep. It also starts pdftotext directly with -layout and UTF-8 output. Keeping both means any fix to the waiting or the text extraction has to be made twice.

I'll make the ExternosTests pair Friend Shared rather than move them into a new helper module, because that class already has the cleaner version built on Espera and TextoPdf. ComandaTests then deletes its copies and calls ExternosTests.PdfsAgora and ExternosTests.TextoImpresso. The print test there still has to find "Total R$" and the same receipt lines, which probably depends on TextoPdf using the same pdftotext options; I still need to check that. Other printing tests, such as in the admin tests, can probably use the same helpers.